Tidy up two small spots in the game class that read more awkwardly than they need to. The tile component lookups during a swap are wrapped in redundant parentheses. The hint-tile check stores its result in a temporary before returning it. The aim is cleaner code with identical behaviour.

When two tiles are swapped, the code fetches the tile component from both selected and selection. Each GetComponent<tile>() call is wrapped in an extra pair of parentheses that does nothing. It then reads the type of each tile into type2 and type1. IsHintTile computes whether the passed GameObject equals hintTileOne or hintTileTwo. It puts that into a local isHintTile and returns it on the next line. Neither pattern is wrong, but both add noise to a class that is already long.

I'll drop the parentheses and return the boolean expression directly. Both edits are purely syntactic. The same component lookups happen, and the same equality check with || short-circuiting is evaluated. Null cases behave as before: if a hint tile is unset, the comparison simply yields false. No callers need updating, since signatures stay virtual and unchanged. Any existing test of IsHintTile should still pass; at most one could pin that it is true for either hint tile and false otherwise.